The code that fills in UI components builds radio-group items in two separate places: the general settings panel's handedness and units choices, and the settings page's General and Audio tabs. Each place spells out the same steps by hand. It makes a RectTransform child under the group and adds a RadioItemEventVC that takes its index from its position among the children. If the copies drift apart, the items may behave differently. Both sites should build items exactly as they do now, from one shared definition, so that they always stay consistent.

Right now, when the filler meets a GeneralSettingsUIBinding whose radioGroupUnits transform has no children, it loops over the handednessGroup and radioGroupUnits fields. For each name, Right/Left or Metric/Imperial, it creates a GameObject with a RectTransform. It parents that object under the group's transform without keeping world position, adds RadioItemEventVC, and sets useChildIndexValue to true. The SettingsUIBinding branch does the same three steps for each tab, General and Audio, under the settingsMenu transform, before it builds that tab's page and parents the page under tabSwitch.

Nothing is broken, but the same three-step recipe appears twice. Both copies depend on the same rule: RadioGroupVC collects its children as it wakes, and each item's value comes from its child index. If one copy later changes, for example by dropping the flag or parenting with world position kept, the groups will silently behave differently. I want one small static helper that takes the group's transform and the item's name and does exactly those three steps. I'll put it next to the filler method with a comment stating the child-index rule.

I considered a richer helper that takes a group and a whole list of names. In the settings branch, though, the item is made inside the Select lambda, interleaved with building the matching page. A per-item helper fits both callers without restructuring that lambda. Item order is still decided by iteration order in each caller, so the indices are unchanged. I'm also keeping the helper's return type void, because neither caller uses the item afterwards.

On edge cases, the guard conditions stay where they are. The general settings panel is still filled only when radioGroupUnits has zero children, and the settings page only when settingsMenu has zero children. So a second pass doesn't duplicate items. Note that the general settings guard checks only radioGroupUnits, yet it populates handednessGroup too. That behaviour is unchanged and I'm not touching it here. SetParent still passes false, so the RectTransform's local layout is kept. The helper relies on Set, Add and Own, which are already static members used by the filler, so nothing else needs to change.

A test should fill a GeneralSettingsUIBinding and check that handednessGroup has children named Right and Left, and radioGroupUnits has Metric and Imperial, in that order. Each child should have a RectTransform and a RadioItemEventVC with useChildIndexValue true. The same check applies to the settings tabs General and Audio, and the two pages under tabSwitch should be unaffected. Filling a second time should add no extra items.